The gun aiming test in GameplayTests relies on a Vector3 dot-product helper that the test's vector type probably no longer offers once the accompanying changes land. The test should keep building and keep measuring the same aim offset, so the turret tracking check still guards gameplay.

The aiming test runs 30 frames at a time, 20 times. Each time it reads the "Gun Unit Muzzle" rotation and turns it into a forward direction with Quaternion.Euler. It then projects spot minus muzzle onto that forward vector with Vector3.Dot and rounds the x and y of the miss vector in steps of 4. The distinct results must number 1 to 3. The other changes probably leave the Vector3 used here without a static Dot, or with a Dot I should not rely on. This call is then the only thing that breaks the test.

I could add a Dot helper to the test class. But this is the only use, so I will write the three-component sum inline: (spot.x − muzzle.x)·forward.x plus the same terms for y and z. That is exactly the dot product, so the projection, the rounding and the InRange bound of 1 to 3 stay the same. The test should still pin down that the muzzle aim converges to a small set of rounded offsets. I still need to check whether other tests in the file call Vector3.Dot.